The scheduler's test suite has no way to exercise the inventory journal view or the multiple-adjustment form. The fake data access the tests use only answers inventory count queries. The item master journal, which splits each change into field, before and after values, and the form that posts several adjustments at once can't be covered, so regressions there go unnoticed. I want tests for both. They should be able to supply journal entries, variance reasons and items by code, and then check which journal was requested and which adjustments were posted.

Today the recording fake in the test project overrides GetInventoryCounts and returns a preset table. It also keeps a Writes list that tests read to see what the code under test asked for. The new tests build a TransactionControl for item 42 and a FormMultipleAdjustment at branch 3. Both call into the data access for the journal, the item, the reasons, items by code, sublocations and the adjustment itself. Without overrides those calls would probably reach the real query code, which is no good in a unit test.

I'll follow the fake's existing pattern. Public lists and dictionaries hold the canned data: Journal, Reasons, and Items keyed by code. Calls that matter to assertions go into Writes as readable strings. GetAllJournalEntries records the item ID and the joined document types, because the journal test checks that the item master journal asks for exactly the ItemMaster type. It ignores paging and the cache and simply returns Journal. AdjustInventory records the item, branch, amount, adjust type, reason name and ID, with " scrap" appended when AdjustScrap is set. That lets the adjustment test check that a subtraction arrives as a negative amount and that a reason flagged AdjustScrap posts as scrap.

GetInventoryItem returns null and GetSubLocationsSorted returns an empty list, since neither test needs them. The control and form probably tolerate a null item, but that needs checking. GetInventoryItemByCode returns null for an unknown code rather than throwing, so the form's lookup of a missing code behaves as it would against an empty database. The base methods have to be virtual for these overrides to compile. The journal one is virtual, and the others still need checking.